Smoking a cigarette from the start house's pack is far too harmful today. Drawing one down to the butt should cost only a few health points, but instead it drains health heavily and can even kill the player. The smoke's health cost needs to be small enough that a full cigarette is a minor penalty, and a test should cover a whole smoke as a player plays it.

The cigarette's edible is set up as a continuous smoke: isSmoke and continous are true and eatSpeed is 0.02, so it burns for 50 s. Its hpValue is -1, though, and the comment I'm adding records how a continuous edible's values are used: they are handed on on every frame it is drawn on. At 50 frames a second over 50 s that adds up to around 2500 points of health lost, not the small cost the hpValue was meant to express. The simplest fix is to scale the value to a per-frame amount, -0.002, giving a few health points per cigarette. I'll do that rather than changing how continuous edibles apply their values, since other continuous food probably depends on the per-frame behaviour, and that code still needs a look before touching it.

The test spawns a full cigi pack (SetIntAmmo(20)) in front of a new player, picks it up with F and takes one into the mouth with E. It then holds CapsLock for 1300 frames and checks that survival.toHp is negative, because health heals as well and hp alone may not show the cost. After a second 1300 frames and 100 idle frames, the cigarette's hp should be 0, the player should not have died, and hp should still be above 90.